The right panel's crop section still uses the old crop sub-view controller, and its format, orientation and crop button are not connected to the canvas's crop tool. The crop panel should be shared and should drive the canvas's crop tool. Choosing a format or orientation should change the crop tool, pressing crop should crop the image, and resetting should clear the crop rectangle.

Right now PERCropSubpanelViewController only raises its events: FormatChanged, OrientationChanged and DoneActivated. Nothing subscribes to them and the crop tool is never touched. The right panel code still calls PERCropSubViewController.sharedObject() for SetFrame, Reset and View, so the panel needs the same surface. I'll add a lazily created shared instance. When it is first created, it attaches handlers that set canvas.CropTool.Format and canvas.CropTool.Orientation and call canvas.Crop() on done. It also gets SetFrame, which sets View.Frame, and Reset, which calls CropTool.Reset().

I keep the wiring in the shared accessor, not in the view's lifecycle, so the handlers are attached once, before anything fires. The select-erase panel follows the same singleton pattern; the clone panel wires its tool in AwakeFromNib. One edge case: whether the crop tool receives the panel's starting format and orientation depends on when those events fire compared to subscription, and that still needs a look. Every caller of the old controller has to switch to the new one. A test should check that changing format or orientation updates PERImageDrawingView.sharedObject().CropTool, that done crops the image, and that Reset clears the rectangle.